A few spots in the knob control's code create temporary locals that only pass a value straight along: the computed delay in the value getter, and the mouse location in the press and move handlers. I want these tidied up for readability, with no change in behaviour.

The value getter works out the sweep `a` from `angle`, maps it onto tenths of a second with `(a * 9.4 / 300 + 0.5) * 10`, casts it to int, stores it in `pct`, and returns `pct`. The mouse-down handler sets `canDrag` and then copies `e.Location` into a local `ps` before calling `movehandle`. The mouse-move handler does the same inside its `canDrag` branch. None of these locals is read again. `pct` is also a misleading name, since the value is tenths of a second and not a percentage.

I will return the cast expression directly and pass `e.Location` straight to `movehandle`. The arithmetic, the cast and the order of operations stay the same, so the returned value is unchanged. The setter, the early return in the move handler, and the rest of the event logic are not touched, and no callers need changes. No new tests are needed. If the getter already has a test, it should still give 52 for a sweep of 150, as the comment describes.